Stroking open paths through the boolean offset has gaps in two cases. If a polyline repeats a point, the segment just before the repeat is left out of the outline entirely, even though it has real length. If a path doubles straight back on itself (a 180° turn), the outer side of the turnaround gets no join at all, so a round join shows no rounded end there. Both cases should produce a continuous outline: every non-degenerate segment is covered, and a reversal gets its join like any other bend. Straight runs should still get no join.

For each vertex p1, with neighbours p0 and p2, the loop emits a rectangle for the edge p0→p1 and then builds a join wedge on the outer side of the bend at p1. Right now it skips the whole iteration when either l1 or l2 is zero. That is correct when l1 is zero, because there is no edge to offset and we would divide by zero. But when only l2 is zero, a perfectly good p0→p1 edge loses its rectangle just because the next point is a duplicate. So I will skip the iteration only on l1 == 0. The rectangle depends only on d1 and n1, so it can be emitted first, and then the loop continues before any wedge work when l2 == 0. The division by l2 still happens first and will give non-finite values, but they are never read after that early continue.

The second problem is in the parallel test. A value of |n1·d2| below 1e-9 means d2 is parallel to d1, but that covers both a straight continuation and a full reversal. Only the straight case needs no wedge. A reversal needs the widest join of all. I will add the requirement that d1·d2 > 0 before skipping, so only same-direction runs are excluded.

Once reversals reach the Round case, the sweep from atan2(cross, dot) becomes fragile. The cross product is near zero and the dot is near −1, so the result lands near ±π, and its sign depends on rounding. That could send the arc around the inner side. Since w = turn·n1 and e = turn·n2, the cross of w and e equals d1×d2, and `turn` is +1 exactly when that cross is positive (n1·d2 = −(d1×d2)). So for ordinary bends, taking the magnitude from atan2 and the sign from `turn` changes nothing. For reversals it ties the arc direction to the same choice of side that set w and e. I still need to check how the miter and bevel branches handle a reversal, since a miter there could be unbounded unless a limit catches it.

Tests should cover a polyline with a duplicated interior point and confirm the preceding segment's area is present. They should cover a path that reverses exactly and confirm the round join produces a semicircle on the outer side. Finally, a collinear straight run should still produce no wedge and keep its area unchanged.